In the visual-tree walks that collect BindingVariableControl instances, every match is type-tested once and then cast a second time. This is redundant and noisy. The code should read as a single test-and-bind, with behaviour left exactly as it is.

Both loops over VisualTreeHelper children use the same pattern. They check `child is BindingVariableControl`, then do `child as BindingVariableControl` into a local called control, then read control.VariableId and compare it with string.Empty. The double check is harmless, but it repeats the type test. It also leaves a nullable-looking `as` result that a reader or analyzer might wonder about. A declaration pattern, `child is BindingVariableControl control`, does the test and the binding at once. I keep the name control so nothing below it changes.

I'm making the same cleanup in the sibling visual-parent and visual-child search helpers, and dropping a needless double cast in an item lookup. So the style stays consistent across the project. Behaviour should be identical. A null child fails the pattern just as it failed the `is` check. A test should confirm that the controls with non-empty ids are still collected and updated as before, including nested ones.